Converting efficiency values to or from kW/ton gives wrong results. kW/ton is an inverse measure: lower means more efficient. The code treats it like COP and EER and just multiplies. Conversions between kW/ton, COP, EER and kW/kW need to be correct, because chiller efficiency figures are being misreported.

Right now the input switch turns kW/ton into the COP base by computing value * KWTONtoCOP. The output switch goes back with base_units * COPtoKWTON. Both are linear scalings. But kW/ton is electrical power per unit of cooling, while COP is cooling per unit of power. So COP equals 3.5168532 divided by kW/ton (the tons-to-kW factor), not a multiple of it. A 0.6 kW/ton chiller should come out near COP 5.86. Today it comes out near 2.1. I'll make both directions a reciprocal built on KWTONtoCOP. COPtoKWTON then has no use in that path, and I'll check whether anything else still reads it.

Another helper has the same flaw with literal factors, so it needs the same fix. A zero input or a zero base value now divides by zero and gives infinity instead of zero. That is probably acceptable for a non-physical input, but I'll look at it. Tests should check the round trip from kW/ton to COP and back. They should check 0.6 kW/ton against the COP value. They should also cover a conversion from EER to kW/ton.